The list rows that MainForm uses have names that no longer fit what they hold. The reward row calls its channel point reward "User" and "character", and the message row calls its weighted message "Filter". Anyone reading MainForm sees things like selected.User.Messages and reward.User.Voice, and wrongly thinks the code deals with users or filters. The names should say what the rows actually wrap, a reward and a message, so the form code reads correctly and is easier to maintain. The app's behaviour, including saving settings, must not change.

Today RewardListItem stores its ChannelPointReward in a field named _character and exposes it through a property named User, with a DetachUser method and an OnUserPropertyChanged handler. WeightedMessageListItem stores its WeightedMessage as _filter, exposes it as Filter and has DetachFilter. MainForm reaches through these names everywhere. It uses selected.User for the messages, voice, ignored flag and say-input flag when an entry is selected. It uses reward.User for writing the voice, ignored and say-input values back, and for removing the reward from settings.channelPoints.Rewards. Before rebuilding the event list it calls filterItem.DetachFilter() on each old row. The logic is fine. The names are just misleading.

I'm renaming in both row classes and updating MainForm to match. User becomes Reward, DetachUser becomes DetachReward, and the handler becomes OnRewardPropertyChanged. Filter becomes Message and DetachFilter becomes DetachMessage. The backing fields and doc comments change the same way. I'm not adding a forwarding User or Filter property for compatibility. Keeping the old names alive would defeat the point, and every caller can be updated at once. Local variable names in MainForm, such as the loop variable filter, can probably stay for now. They don't leak outside the method.

The handler rename has to be applied everywhere at the same moment. That covers the subscription in the constructor, the unsubscription in DetachReward, and the BeginInvoke re-entry inside the handler. If any of the three kept the old name, the build would break or the detach would stop matching the subscription. Other files that touch User, Filter, DetachUser or DetachFilter probably exist, most likely wherever RewardListItem rows are cleared. They still need a search, and every old reference must be gone before this builds.

No behaviour should change, so the checks are about staying the same. Selecting a reward still loads its messages and sets the voice, ignored and say-input controls. Toggling a checkbox still saves settings. Deleting still removes the reward from settings. Discarded message rows still unsubscribe, so later property changes don't update stale rows.